When the autocomplete filter finds the typed item, it notifies the adapter from inside PerformFiltering, which Android runs on a background thread. Whatever the adapter does in response to "item found" then runs off the UI thread. That can touch views illegally or crash. The notification should reach the adapter on the UI thread.

Today, PerformFiltering has a branch that sets empty results (Values as an empty array, Count 0) and also sets FilterResult. That same branch calls _adapter.OnItemFound() directly. The existing comment even admits this is not on the UI thread. PublishResults is the half of the Filter contract that the platform runs on the UI thread. It reads results.Values and returns early when they are null or the count is zero. So the natural fix is to record that an item was found during filtering and raise the callback from PublishResults. I could post to a handler or the main looper instead. But the Filter already hands off to the UI thread, so using that path adds nothing new.

I'll add a volatile bool _itemFound. PerformFiltering sets it on the background thread. PublishResults checks it, clears it and calls OnItemFound, and it must do this before the early return, because this branch always produces zero results. Volatile makes the write visible across the threads. If filtering runs again before publishing, the flag just stays set, which is fine. A test should check that OnItemFound runs on the main thread, exactly once per match, and that the flag is cleared afterwards.